The model classes in Metadados and a couple of helpers in Dados set their "empty" date of 1 January 1900 by passing a freshly built DateTime through Convert.ToDateTime. That conversion does nothing for a value that is already a DateTime. It adds noise, and a reader may suspect some parsing or culture handling that isn't there. Date defaults should be assigned plainly, with no change to the value each field or fallback ends up holding.

Today the constructor sets ProximoAviso, DataHora, CreatedOn, ReminderDate, StartDate and EndDate through System.Convert.ToDateTime(new DateTime(1900, 1, 1)). The file's own comment says the DateTime overload of Convert.ToDateTime just returns its argument, so each call is a pure identity. There's no string parsing and no culture lookup involved. The same pattern appears in the Usuario constructor for DataCadastro, in another model for Data, and in two catch blocks in Dados that return the 1900 date as a fallback. I want to assign new DateTime(1900, 1, 1) directly everywhere. Once the wrapper is gone, the explanatory comment no longer describes anything, so I drop it. I'm leaving the "HH:mm" comment on ReminderTime alone.

I considered a shared sentinel constant, which is probably tidier. It would put a new name across several files, though, and the goal here is only to remove dead conversion without touching semantics, so inline literals are enough. Behavior stays the same. The Kind is Unspecified either way, and every field still holds the same value. Other places probably use this wrapper with a literal date too, so I should search for them. A test should check that a newly constructed object reports 1900-01-01 for each date field, and that the Dados fallbacks return the same date when their try block throws.